The field dump stops with an error on any field that has a fixed list AOLLists never fills. It should still print that field's type, default and limits. It should skip only the index/text listing, because an unfilled list simply has no texts to show.

Today, for each field, the code asks AOLLists.GetIDOfFixedList whether the field maps to a fixed list. When it does, the code calls GetArray and returns Report(sErr) on any error. Some lists that GetIDOfFixedList names are probably never filled by AOLLists, so GetArray reports an error for them. That error aborts the whole dump partway through, even though the field itself was already printed correctly with its type, default and limits.

I'll make GetArray's success part of the same condition, so a list without an array just prints no entries and the loop continues. I could check the error text for a specific "not filled" case instead, but no such distinction is clear from this code, and here any GetArray failure means there is nothing to list. The cost is that a real GetArray failure on a filled list is now silent too. The null-entry check inside the loop stays as it is. A test should dump a table whose field maps to an unfilled list and confirm that later fields still appear, that the exit code shows success, and that filled lists still print their "index = text" lines.